The session-state class in the system core is hard to read. Its static lock object is set up in an explicit static constructor. It has an empty public constructor that does nothing. Every reference to its own static members carries the class-name prefix, and the LINQ calls spell out generic type arguments and typed lambda parameters that the compiler could infer. The same verbose style turns up in a related organization lookup. I want this code tidied into ordinary idiomatic C# so it is easier to maintain and review. Authentication, session tracking, permission lookup and online-user listing must behave exactly as they do now.

StateManager keeps a static Dictionary<string, User> of online users keyed by session id. It guards every access with lock on a static syncObj. Today syncObj is assigned inside an explicit static constructor. A public parameterless constructor with an empty body also exists. The onlineUsers dictionary, meanwhile, already uses a field initializer. The methods are Authentication, the pin-based login path, ClientLeave, GetUserPermission, GetUserBySessionId, IsValidSessionId, the online check by user name and password, and OnlineUsers. All of them write StateManager.syncObj and StateManager.onlineUsers in full. The queries end in SingleOrDefault<DbUser>, ToList<string>, FirstOrDefault<RolePermission>, Any<User>((User f) => ...) and similar. None of this is wrong. It is noise that hides the locking logic, and that logic is the part a reviewer actually has to check.

The work is purely cosmetic, so my main constraint is to change no behaviour. I will move the syncObj assignment into a field initializer next to onlineUsers. One subtle point is that an explicit static constructor stops the compiler from marking the type beforefieldinit. Once it is gone, the runtime may run the static initializers somewhat earlier than first member access. That is harmless here. Both initializers only allocate a fresh object and an empty dictionary, and nothing depends on when that happens. Both fields are still set before any static method can touch them, which is all the locks need.

I will drop the empty public constructor. The class only exposes static members, so the compiler-supplied default constructor keeps the class exactly as constructible as it is now. Making the class static would be a tidier endpoint. It would also break any code that instantiates it or uses it as a type argument, though, and I have not checked for that yet. So I will stay with the conservative step.

Removing the explicit generic arguments is safe because each one is what the compiler would infer anyway. The source sequence is already IQueryable<DbUser>, IEnumerable<string> and so on. The lambda in the password-based online check becomes user => user.UserName == userName. On an EF DbSet it still binds to the Queryable overload taking an Expression, so the query is still translated to SQL and not run in memory. The same holds for the FirstOrDefault(f => f.Type == 0) call in GetProviderOrganization in the security manager, which I am tidying in the same style. Dropping the StateManager. qualifier inside the class resolves to the same static fields, since no local or parameter shadows onlineUsers or syncObj. The methods do use a range variable named user, and a local User named user in one branch, but neither collides with the field names.

I will keep everything else as it is: the stale-session cleanup loops, the cache check against UserManager, the FaultException messages, and the order of operations inside each lock. Those are exactly where a careless edit could slip in a real change.

Existing tests should pass without any edits. If coverage is thin, I would want tests for a few cases. Logging in twice for the same user under different session ids should evict the stale entry. ClientLeave should remove only the given session. GetUserPermission should return the all-false default for an unknown session. The password-based online check should still return false for a wrong password, without touching the dictionary.